The enemy FSM state actions, starting with EnemyIdleState, are cluttered with redundant casts: generic GetComponent<T>() results are cast again with "as T". This noise makes the state code harder to read. It should be cleaned up without changing any behaviour.

In EnemyIdleState's setup, m_Enemy is fetched with transform.parent.GetComponent<Enemy>() and then cast "as Enemy". The EnemyAi lookup on the FSM's own GameObject gets the same treatment. The generic GetComponent<T> already returns T, so the "as" is a no-op. It cannot change the value and cannot turn a hit into null. Dropping it leaves m_Enemy and controll exactly as they are, so the Boss-grade check on m_Enemy.m_Data.eGrade reads the same. One edge case keeps its current behaviour: a parent with no Enemy still gives null there.

The same pattern is repeated across the sibling states: Die, Fear, Freezing, KnockBack and KnockDown. It also appears in EnemySkillOnce. In Enemy, m_ai is upcast to Component before GetComponent, and in Pet there are numeric casts that don't change the arithmetic. I'm doing all of these in one consistent sweep rather than piecemeal. Other files probably need the same look. There's nothing new to test. Existing state transitions should behave identically, and the project just needs to compile cleanly.